Every configuration panel hardcodes its panel ID as a string literal in its constructor, such as "PANEL_ID_IDC_NPORT_AUTO_LOGUT" in the web auto-logout panels. The same IDs are probably referenced elsewhere in the tool. Nothing checks that these copies match, so one typo silently breaks the link between a panel and whatever looks it up by ID. Each panel ID should be defined once, in a single place shared across the project, and every panel should use that shared definition.

Right now WebAutoLogoutSettingPanel passes "PANEL_ID_IDC_NPORT_AUTO_LOGUT" to its base constructor, and WebAutoLogoutSettingPanel_G2 passes "PANEL_ID_IDC_NPORT_AUTO_LOGUT_G2". The sibling panels do the same thing: HighSecureModePanel, the SNMP, console, time and system panels, and AccessibleIPSettingPanel16, which assigns Id directly. Each ID exists only as a loose literal, so the compiler cannot catch a mismatch between a panel and any code that refers to it.

I'm moving the IDs into named constants on the Common class in nportcmd.Global. Each panel file gets that using directive, and each constructor references the constant. I considered a per-panel static field, but it would still leave the ID scattered across files and gives other code nothing central to use. The odd spelling "LOGUT" stays in the constant name. Its origin is unclear, and renaming it is a separate decision. The constant values themselves need care. If other code matches panels by ID, the values must stay exactly what the literals are today. The console panels need a closer look, because the constant names end in NP5000 and NP5000A while the current literals end in just 5000 and 5000A.

Other things still to check: where panel IDs are consumed elsewhere, and whether those places should use the constants too. The control keys passed to AddText, such as "IDC.WEB.AUTO.LOGOUT" and "IDC_WEB_AUTO_LOGOUT_G2", stay as literals in this pass. A test should pin each panel's Id to its expected string value, so the refactor provably leaves every ID unchanged. The G2 and non-G2 variants especially must stay distinct.